The IncuCyte model and repository code has collected `using` directives for namespaces that nothing in the files references any more. These stale imports clutter the headers, produce compiler or analyzer warnings, and hide the real dependencies between namespaces. They should be removed across the codebase without any change in behavior.

This file imports `Solletra.IncuCyte.Models.Data.Tables`, `Solletra.IncuCyte.Models.Domain.Instruments` and `Solletra.IncuCyte.Models.Domain.Images.ColorImages.Unmixing.UnmixBleed`. As far as I can tell, the code no longer uses any type from them, probably left over after earlier refactors moved those types elsewhere. The parent `...ColorImages.Unmixing` import stays, since types from that namespace are still used. The same cleanup applies to many other files, for example the `Specialties.ImageStates` imports in the color-correction input classes.

I am removing only the dead directives and not reordering or consolidating the remaining ones. That keeps the change small and easy to review. The risk is an extension method or attribute that is reached only through one of these namespaces, which a plain search for type names can miss. A full build catches that, so the check is a clean compile plus the existing test suite passing unchanged. No new test is needed because behavior should not change.